The bracket tests build their test division and competitors with their own setup code, which repeats the shared helper that adds a division of checked-in competitors. That helper only makes round-robin divisions. It should be able to make any bracket type, so the tests can use it and the two setups cannot drift apart.

Today `NewDivision` in `BracketTests` builds an "Open" male division by hand. It sets ages 0–999 and weights 0–999, uses the requested `BT`, and adds `n` checked-in competitors named "P" "L1"…"Ln" with age 25 and weight 80+i. The shared `AddDivision` helper in `FightManagerProgram` does nearly the same job from "First Last" names. It also sets `WeightClass` to "Open", but it always sets `BracketType` to round robin, which is why the tests could not use it. I'll add an optional bracket type to `AddDivision` that defaults to round robin, so its current callers keep their behaviour. `NewDivision` then passes names built from `Enumerable.Range(1, n)` along with `type`.

Things to check. `AddDivision` has to use the same `sManager` that `NewDivision` has just created. Splitting "P L" & i has to give last names "L1"…"Ln" so that `Id(lastName)` still finds the players. The age, weight, gender and check-in values that `AddDivision` sets may differ from the old ones, so any bracket test that depends on weight order or seeding needs a look. An `n` of 0 gives an empty name array. The existing bracket tests should still pass, and a test should confirm that the division comes back with the requested bracket type rather than round robin.